The internal FirmwarePackageCompatibility constructor has a misspelled parameter name, "firmvareVersionOnDevice". It sits next to the correctly spelled "firmwareVersionInPackage", so the pair reads badly and is easy to mistype. I want the name spelled correctly, with no change to behavior.

Right now the constructor takes matchModel, firmvareVersionOnDevice, firmwareVersionInPackage and versionComparison. It passes each version string through FormatVersionString before constructing a Version, and it stores versionComparison as given. The only defect is the spelling of the first version parameter. I'll rename it to firmwareVersionOnDevice and update its one use in the FormatVersionString call. This fits the other naming cleanups I'm making in the interop and event code, such as stream_error becoming streamErrorData or streamErrorDataRaw.

The constructor is internal, so outside callers can't depend on the parameter name. Callers inside the assembly that use named arguments would break, though, so I still need to search for "firmvareVersionOnDevice:" before renaming. Parsing and trimming stay exactly as they are. A test only needs to confirm that construction still sets FirmwareVersionOnDevice and FirmwareVersionInPackage from the formatted strings, and that the project still builds.